The trigger classes do not agree on the names of the switch action values. Some use TurnOn and TurnOff, others use SwitchOn and SwitchOff. There are also leftover imports such as System.Diagnostics. Because of this, the triggers do not build against a single SwitchAction.SwitchActionType. Every trigger should refer to the one on/off naming the enum actually defines, so the library compiles cleanly and behaves consistently.

This trigger runs a timeout. While timeoutStartTime plus Timeout minus a small checkThreshold is still later than now, it picks the "activated" action: TurnOn when ActivatedSwitchState is true, TurnOff otherwise. Once the timeout ends and timeoutStartTime is not DateTime.MinValue, it resets both timestamps and emits the opposite action. The logic is fine. The problem is that TurnOn and TurnOff do not match the enum the triggers are meant to share, and the thermostat trigger uses a third spelling, SwitchOn and SwitchOff. I am settling on On and Off everywhere. I could add aliases to the enum instead, but that would keep three spellings of the same idea alive. The unused System.Diagnostics import goes while I am here.

The same substitution applies to the sibling triggers and the dimmer paths. Those keep mapping output greater than zero to On and exactly zero to Off. The thermostat trigger's status check probably needs to compare against DeviceStatus.AuthorizationError, and I still need to confirm that enum member's ordering. Any JSON that stored the old names probably needs a look. A test should pin down the mapping: with ActivatedSwitchState true the trigger yields On during the timeout and Off afterwards, the result is inverted when it is false, and None is returned once the timeout has been cleared.